In the technology list, picking a technology by clicking its row's toggle does not stick. The list refreshes on the next frame and every row's toggle goes back to off, so the picked technology is never marked. The row of the current pick should stay marked through refreshes.

Right now the refresh method of TechnologyLine rebuilds the name, image and tooltip, then unconditionally sets SelectionToggle.State to false. A comment there says only clicks turn it on. But a click picks the technology into TechnologyLine.CurrentTechnology, and the panel refreshes its lines on the next frame. That refresh then wipes the toggle the click just set. I could try to skip the refresh after a click, or have the panel restore the toggle afterwards. It is simpler and more robust to derive the toggle from the shared state: set State to whether this.Technology equals CurrentTechnology. Then every refresh, whatever its cause, marks the right row.

Edge cases: with no pick (CurrentTechnology null), every toggle is off. Switching the picked row again clears the pick. A test should click masonry's toggle as the prefab wires it and run a frame. It should then assert that CurrentTechnology is masonry and that the toggle states are true, false, false. Switching again should leave CurrentTechnology null.